On the project change log page, a completed project should accept a new line marked Approved with change order "Contract", and that line should count toward the contract. Today the contract checks look for a status ("Approved And Part Of Contract") that no configured status type maps to, so such lines do not behave as contract lines. The page also fails to show the "Unsaved changes" notice as soon as a field or the list is edited, and the details and report dialogs can open with stale contract totals. Users need the notice and the totals to reflect their edits.

The change log page builds an `EditContext` over a copy of the DTO and compares against `DtoOriginal` to decide whether there are unsaved edits. Nothing re-renders the page when a single field inside a row changes, so the "Unsaved changes" notice only appears once something else triggers a render. The details and report dialogs hand over `ContractFinancials`, but those totals are only recalculated at load and after a save. If a user edits lines and then opens a dialog, the dialog shows figures from before the edits.

The deeper problem is the enum. `ChangeLogStatusTypeEnum.ApprovedAndPartOfContract` has its own value, 8, and the contract checks test for it. Status type lookups map to `Approved`, not to that value, so an approved line on the "Contract" change order probably never satisfies the contract test, and a completed project cannot take one. I could add a separate status type mapped to 8 in the lookups. That would make users pick between two kinds of "approved" that mean the same thing. The better fix is to make `ApprovedAndPartOfContract` an alias of `Approved` and display it as "Approved", with a comment saying why. Existing code that names either member keeps compiling and agrees on one value. Before relying on this I still need to check whether anything stores or switches on the value 8. A switch with both members as separate cases would no longer compile, and persisted rows holding 8 would need a look.

For the notice, I'll subscribe to `OnFieldChanged` with a handler that just calls `StateHasChanged`. The subscription has to be made wherever `editContext` is rebuilt: on initial load and again after a successful save, when a fresh `EditContext(Dto)` is created. If it is missed there, the notice stops working after the first save. Adding and removing rows are not field changes, so they probably already re-render through their button handlers. The test should confirm that Remove still brings the notice back. I'll call `CalculateContractTotals` at the top of both dialog openers instead of on every keystroke, because the totals only matter when they are shown.

The test seed data needs a completed project with change logs on it, plus the "Sent To Client" and "Included In Bid" status types the details dialog filters on. That shifts shared counts and ids. Change log totals go from 3 to 5 and 4 to 6, and the next new change log id becomes 7. Status type counts go from 4 to 6, the next status type id becomes 7, and the change order status list in the work type tests gains the two new names.

The new test opens project 4 and adds a line with a work type, a description, an Approved status and change order "Contract". It asserts that the notice appears before saving. Then it submits and checks that the stored line has project 4, status `Approved` and external change order "Contract". Last, it checks that the notice clears after the save and reappears after the line is removed. That covers the alias and list edits, but not the subscription surviving the rebuilt context, since no field is changed after the save.